Several guide steps and UI windows carry casts that do nothing, such as `(list as GComponent)` on a `GList`, a `GComponent` cast on `GRoot.inst`, and an `as` on fields that already have the target type. They clutter the code and trigger redundant-cast warnings. They should be gone, with behaviour unchanged.

In this step, `list` is declared as `GList`. The code still writes `(list as GComponent).scrollPane.touchEffect` to lock dragging while the selected cell must stay under the gesture, and again to unlock it. `GList` derives from `GComponent`, so `scrollPane` is reachable directly. The `as` is a no-op upcast, and it also makes it look as if the result could be null when it cannot. Since `CheckListHadScrollPane` already guards the access, calling `list.scrollPane` keeps exactly the same behaviour. This includes the case where the view has gone away, which the `MainView != null` check still covers.

The same pattern shows up across the other NPC guide steps, in `GRoot.inst.GetChildren()` in `PopupDataHandler`, in `HeroMonsterComponentWindow`, and in a null argument to `ObjectConvert.toDictionary`. I'm cleaning them all in one pass. Before dropping the typed-null cast in `toDictionary` I need to confirm there is only one overload that matches. Nothing here changes at runtime, so a compile with no redundant-cast warnings plus a quick run of the guide to check that locking and unlocking still works is enough.